When the graph window is used off Windows, two things go wrong. The statistics text window does not show the graph title the way it should. Saved data files written with LF line endings are not split into lines when they are read back, so the series tables come out wrong. The graph should read its own data files back correctly on any platform, and the stats window should carry the proper title.

The data-file reader loads the whole file with ReadToEnd and splits it only on CRLF. The comment says that is the terminator StreamWriter.WriteLine gives on Windows. Elsewhere WriteLine ends lines with a bare LF. Such a file then splits into a single element, and W90A_MettiDatiInTabXXIndicata fills io_TabY and io_TabY_2 from garbage. I will split on both CRLF and "\n", keeping StringSplitOptions.None so the line positions stay the same. CRLF comes first in the separator list, though that does not matter: a CRLF file still splits cleanly either way, with no stray '\r' left on its lines. Reading line by line would also work, but it would change how the rest of the routine indexes RigheSuArray.

For the stats window, I set gtfTesto.Titolo in place of the form's Text. The text-form class probably puts its own caption or header through that property, so setting Text directly likely bypasses it; I still need to check that Titolo exists and does this. A test should write a data file with LF endings, load it, and confirm the values land in the right tables. A CRLF file should give the same result.